In EventSubMenu, the recharge event handlers all read the player's login count from PlayerPrefs and put it into the analytics string sent through Statistics.sendSuc. The local holding that value has a different vague name in each place: cnt1 in the first-recharge handler and cnt in the seven-day and count-based recharge handlers. A reader can't tell what is being counted without tracing it back. The value should have one clear, consistent name in all three handlers. The data sent to Statistics and the order of its fields must stay exactly as they are.

Each of the three handlers does the same thing. It reads PlayerPrefs.GetInt(PlayerPrefsKeys.LoginCount, 0) into a local, then builds a pipe-separated payload for Statistics.sendSuc. For FirstRecharge the payload is login count then user level. For RechargeSeven and RechargeCount the payload starts with an extra leading field, caller.transform.parent.name or itemName. The locals are called cnt1 and cnt. The "1" suffix in particular suggests some other counter exists, which it doesn't. So the names hide that these are the same value under the same meaning. That matters because analysts reading the reporting code have to match each pipe field to its meaning.

I'll rename all three locals to loginCount, which matches the PlayerPrefs key they come from. One alternative is to pull the read into a shared helper, or a small method that builds the suffix. But the payloads differ in their leading field, and the ask is only about readability. A plain rename keeps each handler self-contained and carries no behavioural risk. Each local lives in its own method, so reusing the same name causes no clash. I still need to check that none of these methods already declares a loginCount further down, because that would be a duplicate declaration.

Nothing outside the file is touched, and the default of 0 and the concatenation order stay the same. The string sent to Statistics must be byte-for-byte what it was. If I test anything, it's that: with a set LoginCount and user level, each handler sends the same event ID, event type and payload string as before. The real check is mainly that the file compiles.